In the grammar-building methods of the OCalcProPlugin speech grammar code, each keyword array is held in a local named `yoursims`. The name is unclear, says nothing about what the array holds, and doesn't follow our convention for local names. A maintainer wants these locals to have a clear, consistent name that says they hold the spoken phrases. Recognition behaviour must stay exactly the same.

Three builders share the same pattern: `FreeTextGrammar`, `AngleGrammar` and `DimensionGrammar`. Each declares a string array of spoken keywords, wraps it in a `Choices`, makes that optional with `new GrammarBuilder(choice, 0, 1)`, and appends it under a `SemanticResultKey` ("free_text", "measure_rotation", "measure_dimension"). The array is named `yoursims` in all three, which is unclear and reads like an accident of copy-paste. The contents are phrases like "angle", "bearing" and "height". I'll rename the local to `lPhrases`, using the `l` prefix for locals with a noun that describes the contents.

This is purely a rename of a method-local variable. It is used only on the next line, in the `Choices` constructor, so nothing outside these methods can depend on it. The phrase strings, the repeat bounds, and the semantic key names all stay identical. That matters because the recognizer's results are probably looked up by those keys elsewhere. I'll check the rest of the file for any other builder still using `yoursims` so the naming ends up consistent. No new test is really needed. An existing grammar test, if there is one, should still pass unchanged, confirming the same phrases map to the same semantic keys.